In multiplayer, jumping through a gate can now land in a sector that is built only at that moment. That build makes graphics resources outside MonoGame's game thread, so the jump can fail or hang. Jumps through gates should work reliably, with the ship arriving, re-enabled and visible again.

Right now the jump effect's tick calls ComponentOwner.JumpPlayer(controller.Player, mTarget) directly. Straight after that it turns the ship's controller back on and sets RenderComponent.Fade to 1. Clients now test gates for collisions, so this path runs in more cases. The jump may create the target sector, and building it makes graphics resources. MonoGame allows that only on the game thread, and the game thread is waiting for this tick to finish. So I move the jump off the tick: I queue it through Game.SalvagerServices.QueueUIThread so it runs after this frame's ticks. Docking handlers get the same treatment, because they open menus.

I capture ComponentOwner in a local first. The effect is destroyed in the code that follows, and its owner may be gone or changed by the time the delegate runs. The controller re-enable and the fade reset move into the same delegate. If they ran before the queued jump, the ship would fly and show in the old sector. Destroying the effect stays where it is. A test should check that a jump into an unbuilt sector completes, and that the ship ends up enabled with Fade at 1 in the target sector.